The compiled email template views for registration messages carry redundant code. Boolean settings are copied through a pointless `? true : false` ternary. Localized sentences with no placeholders are passed to `string.Format` along with an empty argument array. This is noise that hides intent and invites copy-paste. I'd like these templates cleaned up with no change to the rendered emails.

In SendRegistrationApproved.cshtml's generated view, `isDorteno` and `isRaltevex` are set from `appSettings.Value.Dorteno ? true : false` and the same form for `Raltevex`. That is just the value itself, assuming those settings are plain `bool`. It probably needs a quick check that they aren't `bool?`, because the direct assignment would not compile then. The thank-you sentence, which appears in both branches of the template, calls `string.Format(..., new object[] {})`. The empty array adds nothing, since the overload taking a params array accepts zero arguments. I'll assign the booleans directly and drop the empty array in both places.

I'm keeping the `string.Format` wrapper rather than writing the localized string straight out. That keeps the change minimal and leaves the call shape other templates use. I want to note one edge case: `string.Format` still processes braces, so a translation containing `{` or `}` would behave the same as before. The sibling SendRegistrationComplete template has the identical patterns, so it gets the same cleanup. A rendering test for both templates should confirm the HTML output is byte-for-byte unchanged with each flag true and false.